The support-bot test covers only the basic bot in the SupportStorm level. The arena's store also sells the heavy and special support units, and nothing checks that they acquire and shoot an enemy in view. The test should cover each sold unit, so that a broken prefab or an arena-specific load failure is caught.

Today the test loads SupportStorm and spawns a SquareHeadBomber in front of a bot. It asserts that the bot targets the bomber's transform and plays its weaponSound, then checks for no errors. The SupportHeavy and SupportSpecial prefabs under Prefabs/Support never get exercised. They are what the arena store sells, so the arena is their real context. Loading scene index 2, which is probably the arena, would also hit a null dereference in LevelControl when a scene has no levelPatrolPoints. That check has to become conditional so the arena can load at all.

I'll widen the existing test rather than add a new one, and rename it to say "each" bot. For each unit I'll load the scene, run a frame, instantiate the prefab directly at a fixed spot, and spawn a waiting bomber ahead of it. The test should pin down that the bomber's health drops below 100 within the wait, with the unit name as the failure message. It should also check that the bot's targetObject is that bomber and that no errors were logged.